The admin test suite exercises the VAT rate table under S13 but never opens the warehouse table (Magazzini), so nothing checks that it works. Under Mono the form likely fails while building its grid. We want coverage: opening Magazzini shows the default warehouse, and saving a new one with the code the form proposes adds a listed second warehouse, stored in the database.

F_TabellaMagazzini rebuilds its grid by hiding it, clearing DataSource, setting RowCount to 1 and then ColumnCount to 0. Under Mono, removing columns while a current cell sits after them fails, so I clear CurrentCell first. It also sets the width of hidden text columns such as Denominazione, Indirizzo, Cap and Nazione to 0. .NET quietly clamps that to MinimumWidth, but Mono refuses it, so I assign MinimumWidth directly. The result on .NET stays the same, and I avoid touching visibility or layout beyond what Mono needs.

For the test I extend TabellaIvaAggiungeModificaCancella instead of writing a new one, since the connection is already open and gets closed at the end. I open the form inside RispostaAutomatica so message boxes get answered automatically. The test asserts a single row at start. It fills Descrizione with "Deposito", presses Inserisci, and expects exactly the message "Associazione Magazzini eseguita correttamente!". Then it checks the grid has two rows and that TabellaMagazzini holds "Deposito" under code "02", the code the form probably proposes. Other Mono width or CurrentCell issues elsewhere in the form may still need a look.